When an image download fails, that URL stays marked as in progress. Any other caller waiting on the same URL keeps polling until the controller is cancelled. Every later request for the URL is also stuck or skipped instead of trying again. A failed download should end cleanly, so that waiters return and a later request for the same URL can succeed once the image is available.

Right now the download path calls MarkAsInProgress, awaits GetTextureFromWeb, caches the sprite with AddToRuntimeCache, and only then calls MarkAsFinished. If GetTextureFromWeb throws, MarkAsFinished never runs and the URL stays marked. GetFromCacheWhenReady waits only on IsCachedInRuntime, so concurrent waiters poll every Update until Controller.GetToken() cancels. Because the mark never clears, later requests probably route into that waiting path instead of downloading again. I'll wrap the download and the caching in try/finally so the mark always clears. The exception still propagates, so nothing gets cached on failure. I'll also widen the wait condition to stop once the URL is no longer in progress. In that case a waiter gets whatever GetFromRuntimeCache returns for an uncached URL, probably null.

Catching the exception and caching a null sprite would also unblock waiters. But it would poison the cache and stop any retry, so I prefer clearing the mark and leaving the cache empty. The test should request a missing image and get null. Then it should create the file, request the same URL again, and check that a real texture comes back, which proves the retry works.